The team-setting screen's confirm and back actions still use the old view indices for the settings case: ViewIndex.SETTING, mapped to ViewIndex.MENU. Opened from the preferences settings screen, leaving it should return the player to the preferences main menu. Other screens are moving to the renamed view indices in the same pass, so this one should match.

Team_SetTeam_View has two exits that end in ViewController.SwitchView. One is the confirm path after SaveTeamToViewdata. The other is the back path, which passes KEY_TEMPORARY_TEAMS. Both special-case a back index of ViewIndex.SETTING and send the player to ViewIndex.MENU instead of back to settings. Every other back index is used as is. The view index names are being reorganized across the selection views. Runes, coop, arena, BuDoBattle and party mode screens all swap their fallback targets to the new names. This screen still checks the old settings and menu values. The preferences settings screen probably now opens this view with PREFERENCES_SETTING, so the redirect would never trigger.

I keep the same shape of conditional and only swap the compared and target values to PREFERENCES_SETTING and PREFERENCES_MAINMENU. Both exits must change together, or confirm and back would disagree. A test should open the view with back index PREFERENCES_SETTING and check that confirm and back both land on PREFERENCES_MAINMENU. It should also check that any other back index is returned unchanged.